The static readonly native method pointers on RandomExtensionMethods, such as those for NextFloat and GetNewSystemRandom, are declared but never assigned. Calls through these wrappers use a zero method pointer and fail. Each pointer should be resolved to the matching method in Valdalin.dll before first use.

RandomExtensionMethods declares NativeMethodInfoPtr_NextFloat_Public_Static_Single_Random_Single_Single_0 and NativeMethodInfoPtr_GetNewSystemRandom_Public_Static_Random_0 as static readonly nint. Nothing assigns them, so they stay zero. Any invoke that passes them hands the runtime a null method. The sibling static extension classes (ColorExtensions, StringExtensions, LayerMaskExtensions, Vector2ExtensionMethods) have the same gap, so I am fixing them all the same way.

A static constructor can set a readonly static, so that is where I resolve them. Non-static types such as the coroutine class store their class pointer in Il2CppClassPointerStore<T>. That store cannot be used here because a static class cannot be a type argument. Instead I look up the class once with GetIl2CppClass("Valdalin.dll", "Valdalin.Utilities", "RandomExtensionMethods") and keep it in a local. Then I call GetIl2CppMethod for each method, passing the exact return type and parameter-type strings. GetNewSystemRandom takes no parameters, so it gets an empty array. A test should check that both pointers are non-zero after the type initializes and that calling NextFloat returns a value without faulting.